Several DAL classes in the insurance module each keep a private copy of the same helper that appends a message id and its resource text, in the user's browser language, to the error/message string. These include the instance entry, the target entry and the agent entry classes. The copies are identical, so any fix to how messages are looked up or formatted has to be made in every one of them and can drift. The message helper should live in one place that all these DALs share, and each DAL should keep returning the same messages as today.

Right now clsDAL_INSInstanceEnt has a private shared FnMessage. It builds a clsXMLMessage and calls FuncAppendMessage with the message id, the type, and the text from StrManip.FNReadResource. That text is looked up using the evUsrBrwLang value taken from ColnEntVar through clsWELNONOGEN. The instance DAL uses it for P006 after an insert, for P019/VALIDATION when n is 0, and for P001 on an MC. The target and agent DALs have exact copies of it. The agent DAL also uses it for P002 on delete.

I'll move one public shared FnMessage onto DAL_WELNONO.clsWELNONO, which already does screen-level support for the DALs such as record status. I'll also note the new role in its summary. Putting it in a module or a new base class is possible, but these DAL classes are shared-method classes with no common base. clsWELNONO is already referenced and is the obvious home. Inside the shared version I'll fully qualify clsXMLMessage and StrManip through WELNONOFRW.FRW, because that file's imports probably differ from the DALs'. Each call site changes to DAL_WELNONO.clsWELNONO.FnMessage with the same arguments, and each private copy is deleted.

The signature and body stay the same, so behaviour should not change. The return arrays keep the same "-1"/"0" codes and strAcctID. I still need to search the project for any other private FnMessage copies or callers, and check that each DAL's project references DAL_WELNONO. A test should pin down three things. An insert still returns "-1" with the P006 text in the session language. An MC that updates no rows returns "0" with P019. A non-MC operation that updates rows passes strErrMsg through unchanged.